The root has no input manager and no local resources service. Their creation and access are commented out as coming later, so nothing can read keyboard commands, modes or axes, or load prefabs and settings assets by type. Both should be created and reachable from the root like the other services.

The factory already has creators for the event system, file system IO, local cache, profile and server connector. The CreateInputManager and CreateLocalResources methods are commented out with a note that no implementation exists yet. The root has the same commented-out lazy properties, and Run1 skips InputManager.Init. Now there are concrete MonoBehaviours implementing IInputManager and ILocalResources, so I uncomment these in place. The factory instantiates the serialized prefab under its own transform and takes the interface component, exactly like the neighbouring services. That keeps creation consistent and avoids a special path such as AddComponent.

The inputManager and localResources prefab fields still need a look: they must be assigned on the factory asset, or Instantiate throws. The root's lazy getters must stay in step with these creators. Run1 calls InputManager.Init before LocalCache.Init. A test should check that both accessors return a non-null instance, that repeated access returns the same one, and that the input manager reports nothing while a text input has focus.